The electrical board's reference input, a 4-wire platinum resistance thermometer read beside CH1 and CH2, has no channel of its own. An RTD channel can only identify itself as the RTD item, so the reference input cannot be modelled as the distinct PRT item. We need it represented as its own channel item, while still behaving exactly like an RTD channel.

Right now RTDChannel has one public constructor. It always passes ElectricalChannelItem.RTD to the base, together with the fixed 1001 and the RTD input images, and sets ohm units for TV and SV. I want a PRT reference channel that behaves as an RTD channel but reports the PRT item. The cleanest way is to subclass RTDChannel. That needs a constructor which takes the item. I'll add an internal constructor that takes an ElectricalChannelItem and does all the work, and have the public constructor chain to it with RTD. This keeps every existing caller unchanged. Making it internal keeps the item choice inside the module. The alternative, a second copy of the base call with a different item, would duplicate the image and unit setup.

The new PRTChannel then passes PRT and ChannelGroup.CHRef. A test should confirm that a plain RTDChannel still reports the RTD item and ohm units. It should also confirm that the PRT channel reports PRT and shares the RTD behaviour.